The search window no longer builds against the current domain and security libraries. It imports the document band as if it were a namespace and uses setting types and permission names that those libraries do not define. The saved search-grid column layout also never comes back: it is written under one setting type and read under another, so users lose their widths, order and sorting every time. The search form needs to compile again, recall memorised search values, limit organisations and document types by the user's real permissions, and restore its own column layout.

Right now the search form imports QuasaNex.Forms.UserControls.DocumentBand with a plain using, as if it were a namespace. The types the form needs from it are probably nested inside the DocumentBand class, so the import has to be a using static. The companion grid-layout code in the same SearchForm namespace has the same import and also pulls in QuasaNex.Forms.TreeForm, so both places need the same fix.

The setting-type and permission names are the actual compile errors. SettingType.FilterValues and SettingType.ColumnProperty are not members of the enum, and neither are OrgPermissions.DocCreate or DocPermissions.DocView. I plan to use SearchControlValue for memorised search values and GridColumnValue for the column layout. For permissions I will use OrgPermissions.Edit and DocPermissions.See. The comment above the organisation filter says "allowed to create documents", so I need to check that Edit is really the grant that controls creating documents in an organisation, and change either the code or the comment if it is not.

IsGrantForDocType now takes four arguments. I am passing 0 and 0 for the last two. I still need to check what those parameters scope, probably an organisation or department, and whether 0 means "any" or "none". If 0 means "none", non-admins would get an empty type list. The admin branch does not call it at all, because admins get an empty array, which means no restriction.

The layout bug is more than naming. The save path removes and writes "SearchGridColumns" under ColumnProperty, but the load path reads it as SettingType.CustomJson through a single-type overload. The read never finds the row it just wrote. I am putting both sides on GridColumnValue and using the array overload on both. Remove-then-set still leaves one row per user, and the loader keeps taking FirstOrDefault. One edge case: rows saved earlier under the old types will be ignored, so users start again from the designer defaults once. That is acceptable. The sort code also casts the binding source's DataSource to SortableBindingList<FindFileRow>. If the grid is now bound to SortableBindingListExt, that cast returns null and ApplySort throws, so the cast has to change to match.

For tests, the most important check is a round trip: save the grid columns, reopen the form, and confirm that widths, order, visibility and sort come back from the GridColumnValue row. A second check is that buttonUseParam restores values stored under SearchControlValue. A third is that a non-admin's organisation and document-type lists are filtered by Edit and See, while an admin's lists are empty, meaning unrestricted.